The arrow storm hazard still uses older C# idioms and spells out per-arrow setup that is probably already covered by its body and sprite templates. The team is bringing the game entities onto a consistent modern style. This hazard should match that style and keep only the setup it actually needs. Arrows must still fall at the configured speed, hit ninjas and stop on solid surfaces as before.

Right now `SpawnArrow` creates the body from `_template.ArrowBody`. It sets `IgnoreGravity` and `IsSensor`, gives it a downward `LinearVelocity` of `_template.FallSpeed`, and hooks `OnCollision`. That handler does an `as Ninja` cast followed by a null check, and tests `FloatingPlatform` and `Ocean` with two separate `is` checks. It then adds the sprite and explicitly plays `Animations.Default` looped. I want the same shape as the other entities being tidied (stalactites, giant finger, ocean, powerup spawner). That means target-typed `new()` for `_random` and `_arrows`, an `is Ninja ninja` pattern that keeps the immunity and dead checks, and `is FloatingPlatform or Ocean`. These are pure syntax changes, and the handler still returns false, so arrows never produce a physical response.

I also drop the explicit `IgnoreGravity` assignment and the explicit `Play` call. This is only correct if the arrow body template already configures gravity and the arrow sprite already starts its default loop when added to the scene, so I still need to check `CreateBody` and `Scene.Add` for that. If either is missing, arrows would speed up under gravity or render frozen. A test or a manual check should confirm that arrows keep a constant fall speed and animate. It should also confirm that an immune or dead ninja is never recorded as `Victim`, and that touching a platform or the ocean sets `HitSolid`.